In the item data-binding code of the wzlist manager page, the two image-path strings for the enable and disable icons are held in variables named just f and g. A reader must look back to see which path each holds, and the on/off choice for the isnew, istj and ishot buttons is hard to check. Rename them so the code reads plainly, with no change in behaviour.

At the moment the handler reads IsNew, IsTj and IsHot from the bound Wz_Ent. It builds two URLs from SysRootUrl, pointing at enable.gif and disable.gif. Then it sets each ImageButton's ImageUrl with a ternary on whether the flag equals 1. The logic is correct, but the single-letter names f and g say nothing about the values they hold. In each "== 1 ? f : g" line the reader has to keep in mind that f is the enabled icon. A reversed pair would also be easy to miss in review.

I will give the variables descriptive names, enableImgUrl and disableImgUrl. Both declarations and all six uses in the three ternaries must change together, and they all sit inside this one block. I am leaving the paths, the comparison with 1 and the control IDs exactly as they are. This is a pure rename, so no test needs new assertions. A quick look that flagged rows still show the enable icon and other rows the disable icon is enough to confirm it.